Our view model properties are configured with an assortment of option names and event flag combinations. Some are presets such as Interactive, TrueHistoryMode, SkipValidation, PublicGetter and ProhibitFireValueChangedEventOnNotification, and some are hand-built flag unions. Readers can't easily tell how two properties differ. We want this collapsed onto a small, consistent vocabulary so each property's behaviour is obvious and the same intent is written the same way everywhere.

In the V2 auditability dialog view model, ContinueAudit and SelectedReason are created with ProhibitFireValueChangedEventOnNotification. ContinueCommand sets ContinueAudit to true by OR-ing NotifyPropertyChanged, NotifyDataValueChanged and InvokeOnValueChanged. The options and event sets are being consolidated across the UI screens. Other view models move Interactive, SkipValidation, PublicGetter and NotifyPropertyChanged to Default, TrueHistoryMode to TrackChanges, and AllEvents to All. So here both properties take ViewModelPropertyOptions.Default, and the hand-written flag union becomes ValueChangeEvents.All. That is shorter and matches how IsBusy is now set elsewhere.

The risk is behavioural. Dropping ProhibitFireValueChangedEventOnNotification may mean value-changed events now fire on notification, where before they were suppressed. I need to check what Default enables. If All covers more than the three flags I'm replacing, ContinueCommand may raise extra events. The comment on ContinueAudit says only the continue command sets it to true, and that still holds. A test should pin that ContinueAudit starts false and becomes true after ContinueCommand runs. It should also check that the view still gets a property-changed notification then, and that choosing a reason does not raise unexpected duplicate value-changed callbacks. The remaining option names still need a search to confirm nothing else references the retired presets.